The My Pets screen still reaches the screen fader through a property-style `Fade.Instance`. The fader's access point is now the call `Fade.Instance()`, so this screen must use it. The fade-out on opening and the fade-in on leaving must keep working.

The My Pets controller touches the fader in three places. After it updates the background it calls `FadeOut`. Both exit paths, the back button and `Exit(animalName)`, set `MyPetsExitInfo` and then call `FadeIn` with `LoadMainMenuAfterFadeIn`. All three read `Fade.Instance` as a property. `Fade` probably now exposes its singleton through a static method, like `NextFrameTask.Instance()`, which creates the object the first time it is asked for. If so, the property reads no longer compile.

The fix is to turn each read into the call `Fade.Instance()` and leave the arguments alone. The `LoadMainMenuAfterFadeIn` callback and the order of the `MyPetsExitInfo` assignments stay as they are. I still need to search the project for any other `Fade.Instance` reads outside this controller. A manual check should cover three things: entering My Pets fades out, the back button fades in and loads the main menu, and buying an animal does the same with `AnimalToBuy` set.